The row-reading helpers in DelegateHooks have misleading names. DescribeValue returns a string, ComputeSize a long, GetLength an int and IsValid a bool. Persistence code that reads DataRow columns looks as if it computes sizes or checks validity rather than converting values. Callers should say what conversion they perform.

In this loader each row of the application-info table is read through DelegateHooks.DescribeValue for both the FIELD_NAME and FIELD_VALUE columns, and the result is assigned to a string. The name suggests a human-readable description, but the call sites use it only as a plain conversion of a cell to text. Its siblings have the same problem: ComputeSize and GetLength are used for id, size and order columns, and IsValid is used for read and hidden flags. I want names that state the target type: ToText, ToInt64, ToInt32 and ToBoolean. Adding descriptive wrappers beside the old methods would leave two vocabularies in use, so I am renaming them outright.

This is only a rename. Conversion semantics have to stay identical, including how DBNull or bad values behave, because some callers depend on exceptions. One example is the announcement loader, where a try/catch falls back to 0. Every caller across the persistence layer has to move together, or the build breaks. That includes the sync store, emoticon detail and info, announcements, user info and this token table. The DelegateHooks declarations themselves still need a look. A test should confirm that each renamed method returns the same value as before for typical, empty and DBNull cells.